The download test that runs the game inside the test process is unreliable and leaves it in a dirty state. It waits a fixed second after starting each single-file download, so its progress checks fail whenever the transfer takes longer. After it finishes, the host mapping for the static server, the engine loop, the loaded asset bundles and the thread's synchronization context stay changed, which can break tests that run later. The test should wait until each download has really reported its end, and it should leave a fresh engine behind. The hotfix test should also confirm that the avatar model refresh is logged.

Right now the private `CoroutineHelper` method in the test class hands the routine to `Framework.CoroutineHelper.instance.DoFunc` and then calls `host.Wait(1)`. After that the test reads `host.Sent` and expects the last progress line for `n_top_3_00` to carry 100, and the very last line to be the -1 report for the missing "none" part. Nothing ties that one second to the download itself. With frames now taking real frame time while a `UnityWebRequest` is in flight, a fixed wait is even less likely to line up with the end of the transfer. The test should wait on the thing it checks.

So the helper should note how many messages `host.Sent` holds before it starts, then step the host a frame at a time with `host.Frames(1)` until a new message ends in "100}" or "-1}". Those are exactly the two final reports the assertions look for. The loop needs a ceiling, and I'd use 5000 frames, so a download that never reports cannot hang the run; it just falls through and the assertions after it fail with a clear message. Only messages sent after the call count, so a 100 left over from the first part cannot end the wait for the second one early. I'm also renaming the helper, because its old name is the same as the framework class it calls, which is confusing, and I'm putting the host argument first.

The bigger issue is cleanup. This test runs the game in the test process, and `finally` only sends "quit" and disposes `Host.Driver.Resources`. The `static.example` entry stays in `UnityWebRequest.HostMap`. The state of `UnityEngine.EngineLoop` and the bundles that `UnityEngine.AssetBundle` holds as loaded stay too. Starting the host probably also installs its own `SynchronizationContext` on the test thread. So I'll save `SynchronizationContext.Current` before `host.Start`, and in `finally` I'll remove the host-map entry, reset the engine loop, reset the loaded bundles and put the saved context back. I also need to check that `EngineLoop.Reset` and `AssetBundle.ResetLoaded` exist with that meaning. A comment will say why the test does this teardown.

Separately, the hotfix-list run should prove that the avatar refresh actually runs. I'll assert that the log contains "HotfixRefreshAvatarModel data.userJson", next to the existing checks for the mesh line and the single dependency download. The test should then pin down that each single-file download ends with its own final report, 100 for the real part and -1 for the missing one. It should also show that later tests find the engine and the host map as they were before this test ran.